In the Remuneraciones data access layer, two internal helper methods that build the payroll-book datasets have a misspelling in their names ("Reumeracion" instead of "Remuneracion"). The misspelling makes them hard to find and inconsistent with the surrounding naming. The names should be corrected so the code reads consistently.

Two internal methods convert a raw System.Data.DataSet into typed datasets. GetDSFTLibroReumeracion returns a DSLibroRemuneraciones, and GetDSFTLibroReumeracionExcel returns a DSLibroRemuneracionesExcel. Both names turn the "mun" in "Remuneracion" into "um", while the types they return and the namespace spell it correctly. Anyone searching for "Remuneracion" misses them. The fix is to rename both to the correct spelling and update the return statements in the public methods that call them.

Both methods are internal, so any other callers would sit in the same assembly. I still need to search the project for the old names before I assume these two call sites are the only ones. Reflection or string references to the names seem unlikely, but the same search would catch them too. Behavior does not change, so what proves this is a clean build. Any existing tests over the two public methods should pass without changes.